In cultures that use a comma as the decimal separator and a dot for grouping, such as German, the value a user types is read wrongly. "20,5" comes through as 205 instead of 20.5, so the scaled raw value is wrong. Local-format input should parse correctly in every culture.

The parse first turns the current culture's NumberDecimalSeparator into the invariant one. Only then does it strip the current NumberGroupSeparator. When the current decimal separator is "," and the group separator is ".", the first replace makes "20,5" into "20.5". The second replace then deletes that dot, leaving "205". Decimal.TryParse with InvariantInfo still succeeds, so nothing flags the error and the wrong number is scaled back. In cultures like en-US the first replace turns "." into "." and the comma is simply dropped, which is why this works there.

The fix is to swap the order: strip the group separators while the string is still in local format, then map the decimal separator. That way the invariant dot is never mistaken for grouping. I keep the same NumberStyles.Number and InvariantInfo. A test should run under de-DE and check that "20,5" gives 20.5 and "1.234,5" gives 1234.5. It should also check that en-US input such as "1,234.5" still parses to 1234.5.